Empty entries in string lists such as PNC-FILTER-ARRAY-MASKS are not read correctly. A self-closing <PNC-FILTER-ARRAY-MASK/> throws the reader out of step with the XML, so later entries or the rest of the element can be lost or misread. An empty entry should become an empty string, and parsing should carry on normally.

In the PNC-FILTER-ARRAY-MASK branch I call xmlReader.Read() to step onto the text, then ReadContentAsString, then one more Read to get past the end tag. That only works when the element is not self-closing. A self-closing element has no text node and no end tag, so the first Read already moves to the next node: either the next mask's start tag or the PNC-FILTER-ARRAY-MASKS end tag. ReadContentAsString then throws if the reader is on the next mask's start tag; on the container end tag it returns an empty string, and the final Read skips that end tag. The result is an exception, or a container end tag that the loop never sees.

I check IsEmptyElement first. If it is empty, I add String.Empty and skip the two reads. The trailing Read stays, so it steps past the self-closing tag. This keeps the existing read sequence for normal elements. The same pattern is repeated in the other list readers, such as socket options, DNS addresses and data IDs, so those get the same guard. A test should cover an empty mask between two non-empty ones, and one at the end of the list. It should check that the list holds "" in the right position and that the elements after the container still parse.